When the game is paused (time scale set to zero), the lottery lots in BralatraLotery never move into place, so choosing and closing the lottery gets stuck. The lots should animate and arrive even while game time is frozen, the same as the rest of the lottery UI.

MoveLots waits with WaitForSeconds(delay), which counts scaled time. At a time scale of zero, that delay never finishes. The animation loop then steps j with Time.deltaTime, and the notApply branch adds Time.deltaTime again. Both are zero under pause, so the loop cannot advance. The comment I'm adding points to the loops below, which I'm also switching from Time.deltaTime to RealTime.deltaTime, so the fix is to use that in the wait too. I'll replace the wait with a loop that adds RealTime.deltaTime and yields WaitForEndOfFrame each pass. That keeps the timing consistent within the class. WaitForSecondsRealtime would also work, but using RealTime matches the loops below.

In the notApply case, j still advances twice per frame, which stays the same. The test should set Time.timeScale to 0 before sending Chose2 and Close. It should then check that the lottery still completes, and that the gameObject stays active right after Close.